The test helper that captures modal dialogs can only close each one. That means a test cannot fill in a dialog and press OK as a user would. For example, the port dialog opened from the login panel can only be tested alone. Tests should be able to answer each captured dialog in their own way, with closing kept as the default.

Right now Dialogs(Action) starts a Timer, runs the action, and on every tick looks for a modal form that needs no invoke. It records each one's type name in an ArrayList and calls f.Close(). Closing is hard-coded, so a test never gets to enter data or click a button. I plan to add a delegate, Answer(Form dialog), and an overload that takes it and calls it where Close was called. The old overload then forwards to the new one with a delegate that closes the form, so existing callers behave as before.

The answer has to end the dialog. If it doesn't, the timer keeps seeing the same modal form and records it again. I'll say this in the doc comment. Answers such as enterPort probably end the dialog through btnOK_Click. In this program that seems to Dispose the dialog, and on Mono that leaves other forms disabled. The main form's idle handler now re-enables them, so tests should call Application.RaiseIdle and then assert that form.Enabled is true.